The social scenario test fails whenever the way mail is numbered or described changes. Its expected log entry for collecting the gifted stamina pins the exact character and mail identifiers. The test should check only what actually arrived: the kind and count, gold, gems, items and stamina tickets.

The test passes a sequence of expected log fragments for the friendship flow. One fragment is the entire "character 3 took mail 13 (kind 6 x1): gold 0, gems 0, items 3, stamina tickets 1" line. The number 13 depends on how many mails were created earlier in the run. The "character 3 took mail" prefix depends on the exact wording of the take-mail log. Work in other files probably changes one or both, so this expectation breaks even though the behaviour under test, that the stamina gift arrives with the right contents, is unchanged.

I am trimming the expectation to start at "(kind 6 x1):". This still pins the payload fields. It assumes these fragments are matched as substrings in order, which I should confirm in the assertion helper. If they are, the earlier "to character 3 'Hero': kind 6 x1" fragment still ties the gift to the Hero. The alternative, recomputing the new mail id, would just move the brittleness somewhere else. The assertions on hosts[2] and hosts[3] stay as they are.